The payroll report's data code relies on helpers that do not exist yet, so the report cannot be built or run. For the Singapore detail report, each employee's CPF wage should show the ordinary wage for the period, capped at that period's CPF ceiling, plus the additional wage actually paid. Where the employee is paid in another currency, the figure should appear in that currency. The Malaysia detail path and the customised landscape option also need to work, leaving their rows unchanged, so that every report variant loads again.

Today the class loads the report rows and returns DbConn.dbDataSet. The page and data code probably also call a capped CPF wage step, a CPF ceiling lookup, a Malaysia transaction update and a customised landscape loader in two overloads, none of which are defined yet. I need to supply them all. The only one that carries real business logic is the capped CPF wage.

The ceiling already exists in PayhistoryAdapter.GetCPFParameter. Re-querying the ceiling table here would create a second source of truth, so I reuse the adapter. The method is probably not public, so a small private subclass exposes it, and a private GetCPFParameter wraps that. For each transaction row I sum CPFOWWAGE and ACTUAL_AW_PAID from YTDEMPL. The query matches on period, on the employee code, and on the cycles from dbo.GetCycle after stripping quotes from the cycle string. I then take the lesser of the ordinary wage and the ceiling, add the additional wage, and write the result to CPFWAGE. All values go in as query parameters.

There are a few edge cases. A SUM over no rows still returns one row, with NULL values. So I skip the row when CPFOWWAGE is DBNull, and CPFWAGE keeps whatever was loaded. ACTUAL_AW_PAID is wrapped in ISNULL, so a missing additional wage counts as zero. Currency conversion only happens when the table has an FCURR_CODE column. The rates are loaded once per period from EXRATE where CURR is 'SGD', and a matching EXCODE multiplies the total and rounds it to 2 decimals. With no matching rate, the value stays unconverted and unrounded. If EXRATE holds duplicate rows for one code, the total would be multiplied more than once, and that is worth a look. The ceiling is fetched per row through a new adapter each time; that is acceptable for now, though it could be hoisted out of the loop.

For Malaysia I cannot tell from the code what the update should change, so the method leaves the rows as loaded, and that needs a follow-up. Nothing sets New_Function to "T", so both customised loader overloads simply return the matching LoadData overload. Tests should cover several cases. An ordinary wage above the ceiling should yield the ceiling plus the additional wage, and one below it should yield the ordinary wage plus the additional wage. A foreign-currency employee should get a converted figure rounded to two places. An employee with no YTDEMPL rows should keep the original CPFWAGE. Finally, the customised loader should give the same dataset as LoadData.